The user account message claims its device language is in three-letter format, but the value actually sent is only the first two characters of the preferred language tag, such as "en". Receivers that trust the declared format misread it. The device language should be the proper three-letter code, such as "eng" for "en-US".

Right now this constructor sets LanguageType to ELanguageType.ThreeLetterFormat and AppLanguage to an empty string. It then builds DeviceLanguage by taking GlobalizationPreferences.Languages[0] and calling Substring(0, 2). So the payload declares one format and carries another. Truncating the tag can also give the wrong language, not just the wrong length. A tag whose primary subtag is three letters gets cut short. The fix is to make the value match the declared type, not to change the type to a two-letter one, because whatever consumes LanguageType presumably expects the three-letter form.

I'll create a System.Globalization.CultureInfo from the full tag and read ThreeLetterISOLanguageName. That returns the ISO 639-2 code instead of a guess made by string slicing. One edge case: if the tag isn't one CultureInfo recognises, the constructor may throw, so I should check that this is acceptable or catch it. The comment has to describe the new behaviour too. A test should pin down that "en-US" yields "eng" and that a three-letter primary subtag is no longer truncated.